The delegate cache fields that hold the cell-style member mapper have misleading names, NumberFormatListAltCallback and CellXfsCallback, even though both cache Instance.MapCellStyleMembers. Readers cannot tell what each cached delegate maps. They should be named after the method they cache, and behaviour must stay the same.

In the entity mapping, the "items" collection of ConditionalSpec is configured through the field NumberFormatListAltCallback. The field is lazily filled with Instance.MapCellStyleMembers. In another file, StyleOptions3 is registered through DelegateCache.CellXfsCallback, which also caches MapCellStyleMembers. Neither name says what it holds. Most neighbouring fields follow a Map…Callback pattern, such as MapCellAlignmentCallback and MapShadingMembersCallback. I am renaming them to MapConditionalCellStyleMembersCallback for the ConditionalSpec use and MapCellStyleMembersCallback for the StyleOptions3 use. I considered sharing one field for both, but that would change which cache slot each path uses. I keep two separate fields so the rename stays mechanical.

The declarations of both fields need renaming too, along with any other references. Those probably sit in the DelegateCache class, so I still need to check it. A compile proves the references line up. A mapping round-trip test for conditional items and StyleOptions3 should show the JSON output does not change.